The UI tests drive the app with xdotool. Clicking a button by its name can hit a hidden window that has the same name, so steps miss. Some flows also raise message boxes that need dismissing while an action runs in the test's own process. Tests need reliable clicks and a way to get through those boxes.

Right now Click builds an xdotool step that searches by name alone, with the name anchored between ^ and $. xdotool search returns hidden windows too, and %1 takes the first match. A toolkit that keeps invisible windows named like the button can send the mousemove to the wrong window. Adding --onlyvisible limits the search to shown windows. That matches the server tests I'm writing, which use --onlyvisible in their own step strings.

I also need to run some code in-process, probably for the server and package-list paths, while modal boxes appear. That code is not a scripted child run, so I can't put key steps in a sequence. A background thread that sends Return through xdotool every 400 ms until the action finishes is crude. I stop it in Finally and Join it, so the thread never outlives the test even if the action throws. One caveat: the stray Return presses can land on whatever window has focus.